Two tests in this suite, SecondClickStopsTheSolver and ClosingTheMainWindowEndsARunningRun, open with the same three lines that start a 200-iteration run, wait until the solver has written to run.inf, and capture the solver's process id. The duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, with the tests' behaviour unchanged. A stray whitespace-only line between the tests should also go.

Both tests do the same thing first. They click the start button through Start(input), poll with Until until run.inf in dir has at least one line, then read input.proc.Id as the solver's pid. Each then goes its own way: one clicks again and waits for the run to end, the other closes main. Only the shared prefix is the same, so that is the only part I want to extract. I'll put it in a private helper next to Start and UntilEnded, taking the frmInput and returning the pid. Each test then reads as "start a long run, then do X". I'm leaving the iteration count in the Filled(Data("a.D"), "200") call. The assertion that run.inf ends up with fewer than 200 lines ties to that value, so hiding it in the helper would obscure the link. The helper's comment can mention 200 as the run it expects.

Order matters. The pid has to be read only after the first write to run.inf, because before that input.proc may not be set yet, or the solver may not have started. The helper keeps that order. Nothing else changes: every assertion and the wait after stopping stay as they are. No new test is needed, since these two tests should pass exactly as before.